The battle script writes bare numbers into GameScript_Adv_RENVATEC.instance.State_UI: 5 on a failed stage, 6 on a cleared stage, then 7, 8, 9 and 10 as each result plays out. It also compares Taming_Index against a literal 12 when it picks the frame colour. The RENVATEC script already keeps names for these values, but they are private, so the two scripts can drift apart without anyone noticing. I want the battle code to use the same shared values by name. The behaviour must not change at all. I'd also like the spawn position variables named for what they actually are.

Right now the battle script pushes the UI state machine with raw integers. In the clear and fail branches it sets State_UI to 6 or 5, with trailing comments `//stage_clear` and `//stage_fail`. The clear coroutine sets 7 twice. It then sets 10 or 9 depending on Taming_Bool, and the fail coroutine sets 8 after its wait. Over in GameScript_Adv_RENVATEC these same values exist as private constants: UI_State_GameOver_Wait = 5, UI_State_GameClear_Wait = 6, UI_State_GameClear = 7, UI_State_GameOver = 8, UI_State_GameClear_Reward = 9, UI_State_Taming_Check = 10. Mergemon_First_Get = 12 sits next to them and matches the literal 12 in the frame colour check. The cause is simply access: because the names are private, the battle script had to copy the numbers.

The fix I want is to make those constants public and refer to them as GameScript_Adv_RENVATEC.UI_State_… from the battle script. I could write a new enum or a separate shared constants class instead. That would force every State_UI comparison in RENVATEC to change, and State_UI is an int field read elsewhere, so an enum would mean casts all over or a type change whose callers I'd still need to check. Widening access on constants that already exist is the smallest change that gives one source of truth. While I'm in RENVATEC, I'll also swap its own leftover literals for names: the 4 and 0 in Start and WaitStart, and the 7 in the two taming paths. The comments that explain those numbers then become redundant, so I'll trim them.

Every replacement has to map to exactly the same value, or the state machine changes behaviour. I'll check each pair against the constant table: 6→GameClear_Wait, 5→GameOver_Wait, 7→GameClear, 10→Taming_Check, 9→GameClear_Reward, 8→GameOver. The frame colour condition stays a strict less-than against 12, now named Mergemon_First_Get. Its comment should say that name instead of "below 12". Only the frame turns green; the name and rarity labels keep the star colour, and that stays true.

Separately, every spawn helper (the player, enemy, boss, tower, golem and ancient variants) stores Pos_*.position.x in a local called depth_. That's misleading, because the real depth is Rand_Depth, which goes through Set_Depth, while this value is the X coordinate of the spawn vector. I'll rename it to SET_X to pair with SET_Y. It is a pure rename with no change in behaviour, and the explanatory comments about Rand_Depth ranges stay accurate.

Since these are public const ints, C# bakes them into callers at compile time. That's fine inside one assembly. Making them public does widen the surface, but they're values, not mutable state. Anything else in the project that still writes literal UI states probably deserves the same treatment later. I'll only search for them here, not rewrite them. The loading scripts also carry a redundant (float) cast on Time.deltaTime, which I can drop for tidiness without effect.

For verification, the main thing to pin down is that the sequence of State_UI values doesn't move. On clear it should go 6, then 7, then 10 or 9 depending on Taming_Bool. On fail it should go 5, then 8. The start screen should be 4 and then 0. A test or play check should also confirm that a Taming_Index of 11 gets the green frame and 12 gets the star colour.